The app's own screens cannot be built or run. Activity code refers to its layouts, view ids, images, menu, launcher icon, strings and styles through the Resource class, but that class only knows the library resources. The adjudication screen, the login and settings dialogs, the start screen and the user dialog therefore fail to compile, or look up views that do not exist. Every resource the project defines needs a matching entry, with the id value it gets in the package. Otherwise none of the new screens can show up or be tested on a device.

Right now the nested partial classes in the LanriVio namespace (Drawable, Id, Layout, Menu, Mipmap, String and Style) each end with a private constructor after their existing constants. None of them lists anything the app itself defines. There is no entry for the Button or photo drawables, none for the adjudicate_ or login_ view ids, none for layouts such as StartActivity, Dialog_Login or user_dialog, none for app_menu, none for ic_gwr, and none for the two app strings or the app's dialog styles and animations. Any activity that calls SetContentView(Resource.Layout.StartActivity) or FindViewById(Resource.Id.adjudicate_btnApprove) cannot resolve the name. That is the whole failure: the resources exist in the project, but the lookup table has no entries for them.

Each entry has to carry the exact value the packaged resource table will hold, or lookups silently go to the wrong view or fail. The values follow aapt's layout. The top byte is 0x7f for the app package, the next byte is the type, and the low half is the entry index. I keep the type bytes used nearby: 0x02 for drawables, 0x0b for ids, 0x04 for layouts, 0x0c for menus, 0x03 for mipmaps, 0x07 for strings and 0x0a for styles. New entries continue after the ones already in each class. Drawables start at 0x15, ids at 0x72, layouts at 0x12, strings at 0xdc and styles at 0x0c, which are probably the next free slots after the library entries. I still need to confirm that against the highest existing constant in each class. Within a type, the order is alphabetical without regard to case, the same way aapt assigns them. Each decimal literal has to match its hex comment. For example, 0x7f0b0072 is 2131427442.

I considered hardcoding integers in the activities, or looking ids up at runtime with GetIdentifier. Both push resource bookkeeping into app code and lose compile-time checking. Keeping the constants here matches how every other resource in the project is referenced, so the activities stay plain Resource.X.name calls.

A few names need care. btnLogout and btnLogOut both exist and differ only by case. They are separate resources with separate values (0x93 and 0x94), and the layouts using each one need a look so the right button is wired. adjudicate_llChallenger12Data reads oddly next to adjudicate_llChallenger1Data; I keep it as declared in the layout, but its purpose is unclear. The two layouts select_dialog_singlechoice_material and support_simple_spinner_dropdown_item share names with support-library layouts. The project probably overrides them, and that should be checked so the entries do not clash with library ids.

These constants only help if the matching resources exist. The layout XML files, the drawable images, the strings and styles values files, the menu file and the mipmap icon all have to be in the project with exactly these names. The activities for the start, login, settings, adjudication and user dialog screens also have to reference them. If any of those files is missing or named differently, the values here drift out of step on the next resource build.

For testing, a build should pass with every Resource.X reference in the activities resolving. On a device, each screen should inflate, and every FindViewById for the adjudicate_ and login_ ids should return a non-null view of the expected type. Menu inflation with app_menu should show menu_settings. The dialog styles should apply when the login and settings dialogs open. Comparing these constants with the resource table in the built package confirms that no value is off by one.